This data record has an id, a cost and a reward, but nothing that ties it to localized text, so the game has no way to show a translated name or description for it. Designers need to attach localization info to each entry in the data, and the client should be able to read and write that reference and resolve it to the actual localization record, the same way it already resolves the reward. Existing data without the reference must still load cleanly.

Today the class stores `_id`, `_cost` and `_rewardId`, each with an `__isset` flag set from its property setter. `Reward` is resolved lazily through `PartialHelper.GetComponent<Reward>(RewardId)` and then cached. `Read` handles field IDs 1 to 3 and skips unknown IDs or wrong wire types with `TProtocolUtil.Skip`. `Write` emits the string reference fields only when they are non-null. The record has no slot for localization, which is why no text can hang off it.

I'll follow the pattern that `RewardId`/`Reward` already use. I'll store a string id with its own `__isset` flag, read and write it as field 4 of type `TType.String`, and add a lazily resolved `LocalizationInfo` property that calls `PartialHelper.GetComponent<LocalizationInfo>`. I could embed the localization struct inline instead, but that would break the id-reference style the rest of the data model uses, and it would duplicate text that other records probably share. Field 4 is the next free ID after 3. Older serialized data simply never contains it, so the id stays null and `Write` skips it. A field 4 with the wrong type is skipped, as the other cases do. One thing to check is how `PartialHelper.GetComponent` behaves with a null or unknown id. Also, the cache only holds non-null results, so a missing entry is looked up again on each access, just like `Reward`.

Other pieces have to follow. The schema that defines this struct needs the new field, the data tables need values, and any UI that shows these entries should probably switch to the resolved localization. Tests should check that a write/read round trip keeps the id, that data without field 4 reads as a null id, that a non-string field 4 is skipped without breaking the fields after it, and that `LocalizationInfo` returns the component registered under that id.